The duck controllers carry leftover clutter that makes them harder to read. The jump speed sits in a variable named like a position. Calls such as SetActive wrap their argument in extra parentheses. The game-over check is an empty "if" with the real work in its "else". I want the same behaviour, written so the intent is plain at a glance.

In RunningDuckC, a tap while onground is true sets the Rigidbody2D's vertical velocity to 20. The x velocity is kept and onground is cleared. The local holding that 20 is called ypos, but it is a velocity, not a position, so I'll rename it yvelocity. The end-of-run check tests whether transform.position.x is at least -10.2, does nothing in that branch, and puts the payout in an else guarded by !done. That is the same as a single condition: x less than -10.2 and not done. Folding it in removes the empty block.

The boundary holds. Exactly -10.2 was in the empty branch before, and it still fails the strict less-than test, so nothing fires there. The done flag still limits the payout to once. The doubled parentheses around true and false in SetActive calls are only noise. RunningDuckB has the same patterns and both seed scripts have the doubled parentheses, so they should get the same edits to stay consistent. This is behaviour-neutral. A check should confirm that the jump still applies 20 upward, and that game over appears once when x drops below -10.2 but not at -10.2 itself.